After a lottery draw in the pay shop, the award view does not treat the drawn box as either lottery box, so it cannot show what was won for the diamond box or the coin box. The award view should recognise the gold (diamond) and silver (coin) boxes as they are used elsewhere, so every draw ends with the right award view.

Right now DungeonAwardType gives DUNGEON_AWARD_NORMAL the value 15 and DUNGEON_AWARD_BINGO the value 16, and the summary says they tell a plain award from a jackpot. But the lottery boxes themselves are DAT_GOLD_ART_BOX and PayShopGold at 13, and DAT_SILVERY_ART_BOX and PayShopSilver at 14. The award view names its boxes through the BINGO and NORMAL names, so it is probably checking against 15 and 16, which no box ever has. In this enum, names for the same kind share a number, so I make BINGO an alias of 13 (the diamond box) and NORMAL an alias of 14 (the coin box). I also fix the summary to say what the names really mean.

I could change the award view to use DAT_GOLD_ART_BOX and DAT_SILVERY_ART_BOX directly instead. Aliasing keeps the view's own naming and follows the enum's stated convention. I still need to check that nothing else depends on 15 or 16, such as config rows or switch cases. Two aliases with the same value in one switch would not compile, so those need a look too. The test should tap the left lottery and confirm that the award view shows the cost and a tappable confirm button, and that the screen is unlocked. Tapping confirm should then return to the hall. A draw that wins nothing should show the "not win" message instead of the award view.